Logging in to the mobile app breaks in two cases. A user who has no forms assigned gets an exception on a successful login instead of an empty forms list. A user whose password contains characters that a URL reserves, such as #, ? or %, can't authenticate against the web service. Both users should be able to log in, be stored locally, and reach the forms listing. The end-to-end test should cover a user like this against the real inquiry server.

Today the login form builds the forms listing and always sets `containerSel` to the first entry of `infoContainer.containeres`. When that list is empty, the indexer throws. The doc comment on `infoContainer` already says that an empty list throws on a successful login. The authentication request is built by joining the upper-cased login and the raw password with a slash and putting the result into the GET path. A # cuts the path short, a ? starts a query, and a % begins an escape, so the server never sees the real password.

The fix is to select the first container only when one exists and otherwise leave the selection null. The login and password are each escaped with `Uri.EscapeDataString` before they are joined, so the slash separator stays literal. I escape both parts rather than only the password, because logins could also carry such characters. The listing form probably has to cope with a null `containerSel`. That still needs a look, and other files change along with it. The comment on `infoContainer` needs updating to match the new behaviour.

In the end-to-end test I stop pointing the server at the output data folder directly. I build a fresh data folder that holds container 1, copied from the questionnaire, and a copy of `usuarios.xml` with one extra user: id 8, login sem.formulario, password a#1?b%. That user has no containers. After the existing checks for user 7, the test logs in as that user. It waits for a `ListagemFormularios` whose `containerSel` is null and asserts that the local database stores login SEM.FORMULARIO under id 8. This pins down both the escaping and the empty-list path.